Messages passed through the shared memory view are unreliable. A block whose stored validity flag says "empty" is still treated as a real message. After a read, the view's position is left at the end unless a valid message gets cleared. When getString picks up a message meant for a different request id or direction, it throws that message away and returns the default, so the intended receiver never gets it. Stored validity should be respected, reads should not disturb the view position, and messages that do not match should stay available for the reader they were meant for.

At present bbdaMessage.ReadFromStream reads the stored validity flag and then discards it. It returns the result of the four-argument constructor, which always sets bIsValid to true. So the receive path's check on message.bIsValid never takes the false branch, and a cleared or never-written block is parsed as a live message. Separately, the receive code reads the whole MMF_VIEW_SIZE view into a buffer but never seeks m_MemoryMappedViewStream back. Its position stays at the end until clearMessage runs on a valid message. Finally, getString returns sDefault for any message whose id or direction does not match. Because the message has already been taken and cleared on receipt, it is lost.

For validity, I keep building through the four-argument constructor, since that already gives the fresh timestamp the rest of the code expects. I then overwrite bIsValid with the flag that was read. The constructor's doc comment and the comment in ReadFromStream both need updating so they no longer promise that every read yields a valid message. For the position, I seek back to the start right after the buffered read. That way the next operation does not depend on whether clearMessage happened to run, and the receive-side comment should say so.

For the mismatch case, the code suggests another option: avoid clearing until a match is confirmed. That would mean restructuring the receive path around clearMessage. Writing the message back with sendMessage, using bNextMessageIsForBBDA, iNextRequestID, sText and sArg2, is a much smaller change and leaves the receive logic alone. I still need to check that sendMessage writes at the start of the view and marks the block valid, so that the message really is visible again. There is one edge case. If nobody ever asks for that id, the message keeps getting read and written back by whichever caller polls. That churn is probably acceptable, but it is worth noting.

Tests should cover four behaviours. A stream whose first byte is false should round-trip through ReadFromStream as invalid, while id, direction and both strings still round-trip. The receive path should skip an invalid block. After a read, the view position should be back at the start. A message with a non-matching id or direction should make getString return sDefault, and a later getString with the correct id and direction should still receive that message's text.